The direction buttons in the block-programming editor (backward, and likewise forward, left and right) work through bare numbers. Each one assumes the direction sits in brick slot 0 and writes raw display codes such as 2 for backward. Nothing ties these numbers to how ProgrammingControl lays out a block or numbers its directions. If that layout or numbering changes, the buttons would quietly edit the wrong slot or show the wrong sprite. The buttons should refer to the direction slot and the direction values by meaning, and their toggle behaviour must stay exactly as it is.

Today the backward button's click handler takes the selected block index and sets a local block_num to 0. It compares the block's display index against the literal 2 and toggles between 2 and 0. For a one-block selection it calls GetDisplayIndex and SetBlockSpritebyIndex with that slot. For a dragged range it first asks CheckBricksSameSpriteUnity whether every block in the range shares one value in slot 0. If they all share it and it is 2, it clears the range to 0. Otherwise it sets the range to 2. The range calls hard-code the slot as 0 instead of using block_num, so the slot number is repeated inline.

The problem is not a wrong result now but a hidden contract. "Slot 0 is the direction" and "2 means backward" are facts about ProgrammingControl's data. Here they are repeated as magic numbers, and the same pattern appears in the forward, left and right buttons with 1, 3, 5 and 6. I want the slot to come from ProgrammingControl.Action.way and the direction codes from ProgrammingControl.Way (backward here, forward, left1, right1 and right2 in the sibling buttons). Then one definition governs every button. I am replacing block_num with a single local, iBrickIndex, and using it in all calls, including the range calls that currently pass 0 directly. That also removes the inconsistency between the single and range paths. The "none" value stays the literal 0. It is shared by every button, so I am leaving it out of the direction mapping.

The main edge case is numeric equivalence. This is meant to be a pure rename, so Action.way has to equal 0 and Way.backward has to equal 2, and the same goes for the sibling buttons' members. The comments in these files already describe backward as 2, forward as 1 and rotate right as 6. I still need to check the enum declarations themselves. If any value differs, saved programs and sprite lookups would be read differently. The casts to int are needed because GetDisplayIndex and the setters take ints.

The same substitution has to go into DirectForwardBtnControl, DirectLeftBtnControl and DirectRightBtnControl, and into any other button that edits the direction slot, so that no literal slot or code is left behind. Other places that read these codes, such as playback or rendering, should probably switch to the enum as well. That still needs a look.

A test should pin down the unchanged toggle semantics on the direction slot. For one block, backward goes to 0 and anything else goes to backward. For a range that is uniformly backward, it clears to 0. For a range that is uniform but some other value, it becomes backward. For a mixed range, it becomes backward. The test should also check that no other brick slot is touched.